The display-mode codes 30, 31 and 32 appear as bare numbers in drawing code and group-highlighting handlers across the project. Nobody can tell what they mean or find every use reliably. Every use should carry a readable name, and drawing behaviour must not change.

In this drawing loop, an object whose displayMode is 31 counts as overlaid. It gets the black pen when objM[0].displayMode is 32 and the magenta pen otherwise. If objM[0] is at 32, an object that is neither selected nor at 31 is skipped entirely. The same pair of literals repeats in other views. The group-highlighting handlers set 31 and 30 directly. The numbers carry meaning only through comments, so a typo or a new code would slip through unnoticed.

I am replacing them with named members of the Mode enum: DISPLAY_MODE_MAGENTA for 31, DISPLAY_MODE_BLANK for 32 and DISPLAY_MODE_NO_MODE for 30. Because displayMode stays an int field, each comparison casts with (int). That keeps the storage, and whatever serialization it may have, untouched, which changing the field's type would not. The enum's underlying values must be exactly 30, 31 and 32, and I should check for any other literal uses. A test should confirm that pen choice and skipping in overlay mode stay identical.